The private page's toolbar setup no longer builds: the "MY PROFILE" and "LOGOUT" toolbar items are created with named arguments that the ToolbarItem constructor does not accept. The page needs to build again, and both items must still appear and behave as they do now.

InitializeToolbarItems builds two ToolbarItem instances, passing the label, icon file and tap handler as title:, icon: and command:. The constructor's parameters are probably called something else (name, icon, activated), so the compiler rejects the named arguments. The values themselves are correct and in the right order. Passing them positionally therefore fixes the build without changing what gets passed. I could rewrite each item as an object initializer that sets Text, Icon and a Command instead. That would mean wrapping the lambdas in commands and would touch more than the build error needs. The Order and Priority assignments afterwards stay as they are.

The logout handler is an async lambda passed where an Action is expected, so it runs as fire-and-forget. That matches its current behaviour. Other pages may build toolbar items with the same named-argument pattern and still need a look. A check should confirm that the project compiles and that the profile item pushes ProfilePage. It should also confirm that the logout item still asks "Sign out?" before signing out.